The ladder-registration loop in the level loader uses the one-letter locals `a` and `b` for the two ends of a ladder. A reader has to work out which one is the top. The names should say what they hold, so the ladder code is easier to follow, with no change in behaviour.

When the first tile of a layer has TileID 8, the loader builds one vector from the first tile's X and the smaller of the two tiles' Y values. It builds a second vector at the same X with the larger Y. It then steps y from the first to the second in 32-unit increments, inclusive. At each step it registers a ClimbableBlock at that X and y. The smaller Y is the top of the ladder, assuming screen coordinates grow downward, and the larger Y is the bottom. The names `a` and `b` hide this, so I will rename them `ladderTop` and `ladderBottom`.

This is a pure rename. The Math.Min/Math.Max choice, the `<=` bound and the 32f step all stay as they are, so the same blocks get registered. Every use of the two locals has to be updated, including the X used for `lpos`. A test, if wanted, should confirm that a two-tile ladder layer registers the same ClimbableBlock positions as before.